IOverLineAnnotationProvider.GetMode now reports its mode as DisplayMode (Full or Fast) rather than AnnotationMode (Processed or Direct), so the annotation cache no longer matches the provider contract. The cache needs to read the new values and treat them exactly as before. Full providers must still get position translation, and Fast providers must still be queried on raw editor lines.

The annotation cache checks the provider mode in three places. When refreshing an entry, it creates an empty AdornmentSet for a Processed provider that supplied no records, because later lookups still need to translate editor positions. When collecting annotations, it skips entries that have no adornment set unless the mode is Direct. For Processed providers, it translates range start and end through TranslateCarbonLocationToOriginal and drops ranges that cannot be mapped back. I map Processed to DisplayMode.Full and Direct to DisplayMode.Fast, since Full is the translated path and Fast works on lines as they are. The nearby comments still use the old terms, and the intent is unchanged.

One thing to check: the skip test compares against Fast using "not equal". If DisplayMode has any value besides Full and Fast, that value would now also be skipped when there are no adornments. That needs a look. Tests should cover three cases. A Full provider with no records still gets an adornment set. A Fast provider is queried without one. A Full range that cannot be translated is skipped.